The VehicleModel list screen still calls the business-logic grid methods with their old parameterless forms. The grid refresh and the control-permission refresh now take arguments. Until its calls match the current signatures, the screen's initial load and its abort path do not line up with the rest of the list screens.

When the "Grid" tab is selected, the VehicleModel list screen reloads the grid through `RefreshGrids_GridTab()`, but only while `IsContentShowing` is true. It then refreshes the grid's control permissions either way. On the abort-and-close path it clears `DataBinder.IsDirty`, calls `Grid_RefreshControlPermissions()` again, and then raises `MainForm.ScreenCriticalError`. Every one of the grid calls passes no arguments. The business-logic methods now expect parameters, so the calls here need updating. The other list screens (SupplierProduct, Title, Timesheet, Configuration) are getting the same edit.

I'm following the convention those screens use. `RefreshGrids_GridTab` gets `Nothing, Nothing`, and both permission refreshes get `RalnoRo.WinForms.Constants.UserInteractionType.Refresh`. I'm writing the fully qualified name on purpose. Other screens are dropping their short `Constants.` and `View.` forms, which suggests those names can resolve ambiguously. The control flow stays as it is: the `IsContentShowing` guard, the dirty-flag reset and the critical-error call are unchanged. A test should confirm the project compiles. It should also confirm that opening the Grid tab still reloads the grid only when the content is showing, and that the abort path still reapplies permissions before the error is reported.